NetSplashScreen reads more awkwardly than it needs to. Start sets the loading text through throwaway temporaries, and the fade checks are written as negated "greater or equal" tests. Make these easier to read while keeping the splash screen's behaviour exactly the same.

Start stores the literal "LOADSCREEN" in a local, passes it to GlobalVar.gameGui.GetMenuTranslatedString, keeps the result in another local, and only then assigns it to text.text. Neither local is used again, so I can pass the literal straight in and assign the result directly, then call TurnSplashOn as before. FadeOut and FadeIn both guard the alpha update with !(fadeTimer.Seconds() >= fadeTime). That means "still fading", and fadeTimer.Seconds() < fadeTime says it directly. The existing comments on the linear alpha formulas stay valid, so the readings they give (0.75 for fadeTime 2 at 0.5 s, 0.25 for fadeTime 1 at 0.25 s) are useful test points.

One edge case: if these values are floating point, the two forms differ only when one side is NaN. The negated form would take the fading branch, and the plain less-than would not. A timer reading and a fade duration probably never become NaN, but I should check how fadeTime is set. A test should confirm that the alpha at those sample times is unchanged, and that reaching exactly fadeTime still skips the fading branch.